The copy loop over the source folder's entries checks whether each entry is a folder twice, and the file-extension filter sits ahead of the folder branch even though it only applies to files. I want clearer flow with unchanged behaviour.

Right now, for each entry in sourceFolderFileNames, the loop first skips anything that is not a folder and lacks one of the filterFileExtensions. Then it asks Directory.Exists again to decide whether to copy the entry as a folder, keeping only FileExtensions.ImageFile, and continues. The result is correct, but it is hard to read: the filter mentions folders only to exclude them, and every entry that passes the filter hits the file system twice for the same question.

I'll handle folders first, copying them and continuing as today, and then apply HasExtension to what is left. Only files reach that point, so the Directory.Exists part of the condition goes away. Folders still ignore filterFileExtensions, and files without a matching extension are still skipped. Nothing outside the loop needs to change. A test should pin down three cases: a folder whose name has no listed extension is still copied with only its image files, a file with a listed extension is copied, and a file without one is skipped.